When the host starts a class from the wait room, the other players are told to start but not which scene the class is in. They can end up loading the wrong scene or none at all. They should follow the host into the scene it is actually running.

Right now WaitRoom, once it has rebroadcast the user list with ResetList, sends the "StartClass" RPC to RpcTarget.OthersBuffered with only PhotonNetwork.LocalPlayer. The receivers therefore have to work out the class scene themselves, probably from a fixed name or their own state, and that can drift from the host's scene. The sender already knows its scene. So I'll pass SceneManager.GetActiveScene().buildIndex as a second RPC argument. A build index is what UserAcceptedStateManager's acceptance request already works with, and it avoids name mismatches such as "Login" versus "LoginScene" and scene lookups by name.

The StartClass RPC handler has to gain a matching int parameter. Otherwise Photon won't find the method by signature, though buffered calls from older senders would then fail. Because the call is buffered, late joiners receive the index as well. A test should have a remote player join after the start and check that they load the host's build index.